Tapping the COVID-19 FAQ link inside the portal web view, after the token login, should open that page in the phone's own browser. The app's web view should stay where it is, and the user should remain on the NewEBSPage. Today no test checks this.

The test already logs in, checks that the session email is jane.doe@example.com, and confirms the web view source equals Configuration["UrlPortalTokenLogin"]. Right after that, I want to drive a navigation to the insurer's COVID-19 FAQ page, fragment included, through Phone.Do("web webView ..."). Then I assert two things. The last entry in Phone.OpenedUris must have an OriginalString equal to the FAQ URL. The top page must still be NewEBSPage. Comparing OriginalString checks that the fragment survives, which matters because the anchor carries a long section ID.

I put this step before `var requests = fixture.Requests.Count`, so the request count for the later CLMSTTS/Home navigation is unaffected. The app's navigation handler probably needs to hand URLs outside the portal to the system launcher. Whether it does that already, and how it tells portal from outside links, still needs a look. The test's job is to pin down both halves of the expected behaviour: the link is handed to the phone, and the page stays put.